Buying the "Disable Ads" in-app product does not actually turn ads off. Only the full-version purchase or an active subscription stops them, so a player who pays specifically to remove ads keeps seeing them, even after a restart. Owning Disable Ads should switch ads off and keep them off across relaunches, the same way the full version does, and the no-ads button should hide.

Right now IsAdsEnabled in the content service checks only IsUnlockAll and whether FullVersion is purchased. IsInAppDisableAds accepts FullVersion or anything IsInAppFullVersion accepts. DisableAds is missing from both places. So a DisableAds purchase probably never fires OnAdsDisabled, and ButtonNoAdsWatcher stays visible. The smallest fix is to treat a purchased DisableAds non-consumable exactly like FullVersion in both checks. I am not making it a subscription or an unlock-all, so content unlocking stays tied to FullVersion and subscriptions. I will also update the summary comment.

In the in-app tests, EmulatedFullVersionTurnsAdsOffAndStaysOwnedAfterRestart really exercises the no-ads button. I will rename it and point it at DisableAds. It should still check that "ads off" fires, that the product reads as purchased from InAppDictionary after restart, that AdsEnabled is false and the watcher is hidden. The analytics push test buys DisableAds before showing rewarded ads. Once that purchase disables ads, those rewarded views probably stop counting. So I will move the purchase after the ad loop and reorder the expected events to match.